Converting Mojikyo characters to number notation across the whole story has to handle a run of several consecutive characters in a Mojikyo font, including a run that ends the document. Each character should become its own &M…; notation, written in the number font, and the following paragraph mark should keep its plain formatting.

The existing CharToNumberWholeStoryWritesNotationsInTheNumberFont test feeds only single-character Mojikyo runs, and each one is followed by another run. The last case is "亜" in M102 followed by a plain "b". So the test never checks two adjacent Mojikyo characters in one run, and it never checks a converted run at the very end of the story. Both are places where a whole-story conversion can go wrong. When a range grows during the walk, the position can move past the second character. The final run can also run into the paragraph mark, and then its formatting gets carried onto vbCr. The production side of btMojikyoCharToNum probably needs a look for both cases, and I may have to adjust how it moves through the text after each replacement.

I'm changing the last run to "院亜" in M102 with nothing after it, instead of adding a separate test. That way one document still covers the mixed-font cases, and it also covers the two new ones. The expectation should pin down three things. Both characters convert in order, as &M005735; then &M005641;. The two notations share one Century/M102 span. The closing paragraph mark goes back to "[/]" and does not inherit the number font.